Tests cannot reach code that only runs when the network is on, because the test platform always reports it as off. They also cannot check code that posts work to the main thread, because that work runs at once on the calling thread. Callbacks and keep-alive handling therefore go untested. Tests should be able to switch the network on and hold main-thread work until they choose to run it.

The test platform hard-codes NetworkEnabled to false, and InvokeOnMainThread simply calls proc right away. Any path guarded by the network check is skipped in tests. Anything that depends on the callback running later, on a different thread, behaves differently than on a device. For example, a flag such as _WaitResp being cleared when the callback runs cannot be checked against a callback that has not run yet.

I'm making NetworkEnabled a settable auto-property. It defaults to false, so existing tests keep the same behaviour. I'm adding an optional ConcurrentQueue<Action> named MainThread. When it is null, InvokeOnMainThread still runs the work inline. When it is set, the work is queued, and the test drains the queue when it wants to. The queue is concurrent because background workers probably post to it while the test thread drains it. The immediately argument is ignored in both modes, which I'll keep in mind if a caller relies on it. Tests should pin down that queued work does not run until drained, that the default path still runs inline, and that turning the flag on lets network-guarded code run. Which tests should use these settings still needs a look.